The Options dialog and the map's distance tooltips refer to the kilometres/miles setting by different names, so they do not agree and the editor probably does not build. Picking kilometres or miles in the dialog should be kept and shown correctly in link tooltips.

In the Options dialog, the kilometres/miles setting is tied to rbMiles and rbKms through DISTANCE_FORMAT.Miles and DISTANCE_FORMAT.Kms. The map control's link tooltip code instead checks DISTANCE_FORMAT.METRIC and DISTANCE_FORMAT.IMPERIAL. Either those names do not all exist, or they are separate values that never match what the dialog stores. In both cases the setting and its use do not line up. The settings type in RadioNetworkEngine defaults DistanceFormat to DISTANCE_FORMAT.KMS, so I am settling every reference on KMS and MILES rather than keeping the mixed-case or METRIC/IMPERIAL spellings. In the dialog that means the load check against MILES, plus setting MILES or KMS on save.

The dialog still treats anything other than MILES as kilometres. The tooltip has no else branch, so an unmatched value would add nothing to it. Settings saved earlier under the old names probably need a look, because the settings type is serializable. A test should pick miles, save, and reopen the dialog to check that rbMiles stays checked, and confirm that tooltips then show miles. The same check should be done for kilometres.